In the XML element-parsing loop, the local variable names are misleading. The one holding the element's name is called a "type", and the one holding the "type" attribute is called "data". Rename them so each says what it holds. The parsing behaviour must stay exactly the same.

Right now the loop takes pxmlRead.Name into t_strType and looks that up in enumStrings to choose a case. In the Type case it reads the "type" attribute into t_strData and compares it with this.Type, throwing a FormatException on a mismatch. The names are swapped in meaning. The element name is not a type, and the value that actually is the type is called generic "data". That makes the comparison against this.Type harder to follow than it should be. I am dropping the t_ prefix and naming them strName and strType.

This is a pure rename inside one block. The enumStrings lookup, the -1 fallback for unknown names, the attribute name, and the exception text all stay as they are. I need to check the rest of the switch, past the Type case, for other uses of t_strType or t_strData so that nothing is left referring to the old names. No new test is needed beyond the existing parsing tests still passing and the mismatch message still reading "Parsing X when expecting Y".